When players leave a lobby and others join, the server can hand out a player index that is already taken. Joining is meant to fill gaps, but after a disconnect followed by a rejoin, two players can end up with the same index, which breaks colours and team slots. Each newcomer should get the lowest index not held by anyone else in the match, whatever order the players joined in. The rules test should cover this leave-and-rejoin scenario.

Right now `JoinGame` appends the newcomer to `matches[i].players` first. It then counts up from 1 through the list in insertion order and stops at the first player whose `playerIndex` doesn't match the counter. That only works while the list happens to be sorted by index. Take the host at 1 and players at 2 and 3. Drop the one at 2, then a new joiner lands at 2 and goes to the end of the list. The next joiner sees 1, then 3, stops, and gets 2 again, a duplicate. The fix is to walk the other players in ascending `playerIndex` order and bump the counter on each match. I also want the newcomer added only after the index is picked. A rejoining player object may still carry its old `playerIndex`, so if it sits in the scan it would wrongly count its own stale slot as taken. I prefer sorting over keeping the list ordered on insert, because disconnects and other paths that touch the list would all have to preserve that order.

The existing test only covers a single hand-inserted gap, and the old loop already passes it. I'll rewrite it around real joins and `PlayerDisconnected`, writing each assigned index back onto the player, since the matchmaker reads indices from the `Player` components. It should pin down several things: sequential joins get 2, 3 and 4, and a fifth is refused as full. The same player rejoining after leaving gets 4 back. After two players drop, the next joins get 2 and then 4, not a duplicate. The unknown-ID and locked-match refusals still hold.